Sales that arrive through the asynchronous queue carry their gift lines inside the queued document, but the gift-sale DAO only accepts one gift entity at a time. I want the queued sale's gift lines recorded under the transaction id, inside the caller's transaction, the same way a direct sale records them.

Right now Gift_Pos_DAO.Nuevo takes a single Gift_Pos_BE, a transaction id and an optional DbTransaction, and returns a Boolean. A queued sale arrives as a DocumentoVentaAsincrono_BE, and its gifts sit in the GiftPOS collection as GiftPOSBE items. The bank-movement, gift-card and kardex DAOs are getting companion methods for that document, so this class needs one as well. I add Nuevo2, which takes the whole document. I build a Gift_Pos_BE from each GiftPOSBE and pass it to the existing Nuevo. That keeps the insert SQL in a single place rather than writing a second copy.

For each item I copy Codigo_Moneda, Fecha, Importe, Nombre, Tipo_Cambio, Gift_Card, idvendedor and idsucursal. The transaction is passed through unchanged. On the first failure I return False and leave the rollback to the caller. An empty GiftPOS list returns True. A Nothing list would throw, so that probably still needs a look at how the queue fills it. A test should pin down that every GiftPOS item produces exactly one row under idtransaccion with its fields carried over, and that a failing insert stops the loop and returns False.